The OCX schema readers convert each attribute's `EnumerationValue` with an explicit cast before storing it. Where the value already has the target enum type, the cast is redundant. It can also hide a type mismatch that the compiler would otherwise report. I want these reads typed directly, with the fallback values for missing attributes left as they are.

Today the external geometry reference reader fills `GeometryFormat` from `ocxExternalGeometryRef.geometryFormat`. If the attribute exists, it casts `EnumerationValue` to `ocx.geometryFormatType.EnumValues`; otherwise it uses `ocx.geometryFormatType.EnumValues.Invalid`. The same cast-then-fallback pattern appears in the other readers: `refType`, `bulkCargoType`, `liquidCargoType`, `compartmentPurpose`, `position` and `edgeReinforcement`. `EnumerationValue` probably already returns the matching enum type, so the cast adds nothing. The cast is also a risk: if that property's type ever drifts to another enum or to an integer, the cast silently reinterprets the value. Without it, the compiler reports the mismatch.

I'm dropping the cast only on the "exists" branch and leaving every fallback alone. That means `Invalid`, `Undefined_`, and the `(EnumValues)(-1)` sentinels for `position` and `edgeReinforcement` keep their current meaning. I still need to check that every reader touched this way really gets the enum type back from `EnumerationValue`, and the build will confirm that. A test should pin down two cases: a present `geometryFormat` maps to the same enum value as before, and an absent one yields `Invalid`.